Editing a category's name or notes in the prestation panel changes the category object immediately. The change sticks even when the user discards the panel's changes instead of saving them. Edits should stay pending in the panel and reach the prestation's categories only when the panel's changes are saved. Until then, a discarded edit should leave the category as it was.

Today `categoryUpdateChanges` writes `txtCategoryName` and `txtCategoryNotes` straight into `currentCategory.Name` and `Notes` every time the selection changes while `currentCategory` is not null. So the `Category` objects held in each item's `Tag` are mutated as the user clicks around. Those objects are probably the same instances the prestation already holds, so abandoning the panel can't undo the edit. The fix is to make the `ListViewItem` the working copy. The selection handler reads name and notes from the item's `Text` and `SubItems[1]` instead of from the `Category`. The update routine stops touching the `Category` and only refreshes the matching list item, which its loop, matched by `Tag` reference, probably already does. The save loop that rebuilds `Prestation.Categories` then copies `itm.Text` and `SubItems[1].Text` into each category before adding it. I prefer this to cloning the categories, because the list view already holds exactly the displayed values.

I still need to confirm that the code filling the list always adds a notes subitem. Otherwise `SubItems[1]` will throw, both on selection and on save. Newly created categories need the same check. A test should cover three things. Edit a category's name, switch selection, then discard: the `Category` must be unchanged. Edit and save: the `Category` must carry the new values. Switching back to an edited item must show the edited text.